A new player's default reel starts with a count of 1. Its durability should instead begin full, at the reel data's maximum durability, the same way the default rod starts at its configured initial count. The first-run setup test should check this.

Today the first-run setup in UserInfo adds the default rod with the rod data's m_iEquipInitCount, falling back to 1 when the data is missing. The default reel always gets a hard-coded 1. A reel's count works as its durability, so a fresh player starts with an almost worn-out reel. I plan to look up the reel data with BaseGameData.GetItemReel and pass its m_iMaxDuration. I keep the same null fallback to 1 that the rod uses. That way a missing data row still produces an item, and the rod and reel paths stay alike. The line and lure keep their count of 1.

The existing initial-state test already checks the default rod's ID and count. I want it to also check that the item at m_equipment.m_nReelUID has a count equal to GetItemReel(DEFAULT_REEL_ID).m_iMaxDuration. That check pins the reel to the data value and not to a literal.